When a client restarts and its per-tier supplied or collected stash counts drop back toward zero, the host currently ignores whatever new activity those counts carry. The first events after a restart should be applied, not lost, while later increments keep working as before.

For each escort tier, the host compares the client's reported supplied[i] and collect[i] against the last seen values seenS[i] and seenC[i], and acts only on a positive delta. If the client restarts, its counter starts again from zero, so the reported value can be lower than the stored baseline. The delta is then negative and nothing happens. The baseline is reset to the lower value, but any items the client counted after restarting are silently dropped. When I treat a decrease as a restart, the whole reported value is new, so I set the delta to supplied[i] or collect[i].

Because I now overwrite the delta, the baseline update can no longer key off sDelta or cDelta. If the count drops to zero after a restart, the rewritten delta is 0 and the stale baseline would stay. So I compare the raw values directly. A test should cover a baseline of 5 followed by a report of 2, which should apply 2. It should also cover a report of 0 after 5, which should apply nothing but reset the baseline.